The customer search request types in the JxCustomer integration namespace can be assigned but never read back. Properties such as CustId, PersonName, AccountId, TaxId, Addr, the version extension blocks, Any and the Rstr attribute accept values, yet neither calling code nor XML serialization can get them out. The outgoing search request therefore cannot carry the criteria a caller sets, and consumers cannot inspect what they have built. Every one of these properties should be readable and writable, with the existing change notification kept, so that search criteria reach jXchange as set.

Right now every public property on this search type has only a set accessor. Each setter stores its value in a private backing field, such as custIdField, personNameField, accountIdField, tINCodeField or rstrField, and then calls RaisePropertyChanged with the property name. Nothing ever returns those fields. The values go in, a notification fires, and the data stays trapped in the object.

That matters most for serialization. The properties carry XmlElementAttribute with explicit Order values from 0 to 13, XmlArrayAttribute with XmlArrayItemAttribute for IntnetFinInstIdArray, XmlAnyElementAttribute for Any, and XmlAttributeAttribute for Rstr. So the type is clearly meant to map to a fixed jXchange schema sequence. XmlSerializer only handles public properties it can both read and write, so write-only properties are probably skipped altogether. The request element would then go out with none of the criteria the caller filled in. Anything that binds through the change notifications also has nothing to read when the event fires.

The fix is to give each property a get accessor that returns its own backing field, and to leave the setters as they are. I am not changing the members into auto-properties or adding any mapping layer. The setters' RaisePropertyChanged calls depend on the explicit fields, and the attribute decoration with its Order values has to stay exactly as it is so the element sequence still matches the schema. The names need care, because a few are irregular. TINCode maps to tINCodeField, Ver_1, Ver_2 and Ver_3 map to ver_1Field, ver_2Field and ver_3Field, and CustomCustSrchRec maps to customCustSrchRecField. Returning the wrong field would compile but silently swap values.

There are a few edge cases. The array-typed properties, IntnetFinInstIdArray and Any, should return the stored array reference as it is, with no defensive copy. That keeps serializer behaviour predictable, and a null array should stay null so the wrapper element is left out. Rstr is an attribute, not an element, and it has the same problem. Unset reference properties should keep returning null, so optional schema elements are not written.

The same defect runs through the sibling types in this namespace, so this file is only part of the work. Some of them, such as the prospect search type with CRMProspId and PhoneArray, and the request type with MsgRqHdr and ErrOvrRdInfoArray, have setters with empty bodies. Those need both the field assignment with its notification and a getter. Others, like the simple Value and Rstr types and the message types with Msg, StartDt and EndDt, need only the getter. I still need to look over the rest of the generated types in the namespace for remaining write-only or empty-bodied accessors. A partial fix would leave some nested criteria unserialized.

A test should build one of these search objects, set every property to a distinct value, and check that each getter returns exactly what was set. That catches any mix-up between similarly named fields. It should also serialize the object with XmlSerializer and check that the elements come out in the declared Order sequence, with Rstr as an attribute and IntnetFinInstIdArray wrapped in IntnetFinInstIdArrayInfo items. A round trip through deserialization should give back equal values. A final check should subscribe to PropertyChanged and confirm that each setter still raises the event with the correct property name.